The CAMT.053 bank statement import misreads several real files. Inside a ZIP archive, files with the same name in different folders overwrite each other, so one statement is booked twice and the other not at all. Swiss files with more than one statement only yield the first. An unreadable file, or a German entry without references or related parties, aborts the import without a clear message. Bookings also come out in file order rather than by date. The import should read every statement and entry once, report unreadable files clearly, and list bookings by date.

Today the reader unpacks a ZIP archive into a temp path and names each extracted file with Path.GetFileName(entry.Name). The folder part is dropped, so two entries called the same thing in different folders land on the same temp file. The later one overwrites the earlier one and is then parsed twice. I want to keep the flat temp layout and still keep the names apart. So I prefix each file entry with a running number, counted only for entries where IsFile is true. Rebuilding the folder tree under the temp path would also work, but it means creating directories and cleaning them up again. A numeric prefix avoids that and still keeps the original file name visible.

Both CAMT branches take the result of ALVOTROCreator.GetCAMTMessage with an "as" cast and use it at once. If the file does not match the schema, the cast gives null. The German loop over camt.BkToCstmrStmt.Stmt then throws and ends up in the general catch. The Swiss branch fails the same way. I want an explicit check in each branch that shows IDS_BANK_IMPORT_ERROR and returns false, the same as the sibling readers I'm touching. The Austrian reader elsewhere is the exception: it has to stay silent, because its caller retries with another schema.

The Swiss branch only loops over Stmt[0].Ntry, so any further statements in the file are ignored. I will loop over every statement in BkToCstmrStmt.Stmt. A statement can have no entries at all, so a null Ntry is treated as an empty array instead of throwing. Each transaction detail still becomes its own booking, so a batched entry still yields several bookings; only the number of statements read changes.

The sort at the end is dead code. myList is never filled, so OrderBy on it does nothing, and the loop that copies it into m_listBuchungen adds nothing. The bookings themselves probably reach m_listBuchungen directly during parsing, which is why the result stays in file and entry order. The fix is to sort m_listBuchungen itself by Datum and rebuild the LinkedList from the result. I could instead fill myList during parsing, but that would touch every place that adds a booking. Sorting the list that already holds everything is one local step. OrderBy is a stable sort, so entries of the same day keep their file order, and I say so in the comment.

ReadDEBuchungen claims to match the Austrian reader, but it dereferences transaction.Refs and transaction.RltdPties without checks. One entry without them throws and stops the whole import. When Refs is missing, the reference falls back to entry.AcctSvcrRef, and TxId and MndtId are simply left out of the memo. When RltdPties is missing, the debtor/creditor block is skipped and the booking keeps whatever else it has. The doc comment has to change to describe this. The sibling readers get the same null checks, the full statement loop and the working sort, so the formats behave alike.

A test should cover several cases. A ZIP with two same-named files in different folders should produce both sets of bookings exactly once. A Swiss file with two statements, one of them with no Ntry, should import without error. Files whose entries run out of date order should come out sorted, with same-day entries in their original order. A German entry lacking Refs or RltdPties should still give a booking whose reference is the servicer reference. A file that fails to parse should show the error and return false.